In the guild caravan, two things need to work and be covered by the end-to-end test. First, when a member tries to pay diamonds for a caravan they cannot afford, the server should refuse it and the client should tell them why, with a "Not enough diamonds." tip. Second, when a member helps a guildmate's caravan and later sets out their own, that day's help should carry over, so the caravan's schedule reflects it instead of starting from zero.

Right now the caravan test looks up Porter's caravan through the chat link and checks that the seek-help count reads "20/2". It then pays with two Enhance Stones, checks the contribution, and confirms that Porter's row no longer offers a seek-help button before it closes the guild. Nothing checks what happens when the role pays with diamonds it does not have. Nothing checks whether the help given that day shows up when the role opens its own caravan. The server work for both goes in other files, and I still need to look at how the accept response builds its counts. The test is where I pin the behaviour down.

For the diamond case, I click Btn_SeekHelp on the goods and expect the prompt "Hand in 10 diamonds for". On OK, I wait for the request to carry tagId=1 and useTicket=True. The server should answer with an ErrorMsg of err=502, not the help response, and the client should show the gmtipslabel "Not enough diamonds." I put this before the Enhance Stone payment on purpose. The refusal must leave the caravan untouched, and the payment that follows then proves the same goods can still be handed in normally.

For the carry-over, after helping Porter I page right on the guild info, open house button 9 to reach UINewAlliance_Caravan, and press BtnLoading. The 5504 accept response should include helpCount=1, and Label_ScheduleNum should read "1/5". Checking both the wire field and the label catches a server that counts the help but a client that ignores it, and the other way round. I close the caravan panel before CloseGuild so the teardown starts from the same state as before.